Under Mono, the ConfigurationTests helper that answers a modal dialog of type T can grab formTime while its Load is still running. At that point formTime's lists are still empty, so the test acts on a half-loaded form and fails or becomes flaky. The helper should act on a form only once it is ready.

Today the dialog handler in ConfigurationTests first checks whether a form is a message box. If it is not, and TypeOf f Is T holds, it adds the form to handled and BeginInvokes the test's action on it. This works on Windows, where a form becomes visible only after Load finishes. Mono shows the form before Load ends, so the handler can catch formTime while its lists are still being filled. formTime keeps UseWaitCursor on for the whole of that fill, which gives me a ready signal that needs no knowledge of the form's internals. I would rather use that than add a delay or poll list counts.

So I will make the handler also require Not f.UseWaitCursor. A form that fails the check is simply not added to handled. That way it can probably be picked up on a later pass, once the cursor clears. I still need to confirm that the loop calling this handler really does retry. I also need to check that no other T shown through this helper leaves the wait cursor on, because such a form would never be answered. The test should show that formTime's lists are filled by the time the action runs.